A Stop() requested right after Start(), before the worker thread has begun running, is silently lost, so the thread runs on until something else stops it. Stop should always take effect, however early it is called.

Right now Stop() sets m_IsStopping only when IsRunning() is true. ThreadFunc resets m_IsStopping on entry and only then sets m_IsRunning. That leaves two holes. A Stop() issued between Start() and the thread reaching m_IsRunning.Set() is dropped by the IsRunning check. Even a stop that did land before ThreadFunc starts would be wiped out by its own reset. Callers that start and then stop at once, for example during shutdown, end up with a thread that never sees IsStopping().

My fix is to move the reset of m_IsStopping from ThreadFunc into Start, just before m_Thread.Start(), and to make Stop() set the event unconditionally. The request is then cleared only when a new run begins, and any Stop after that sticks. I keep m_IsStopped reset in ThreadFunc, so WaitForStopped still waits for the current run. Stop on a thread that was never started now just sets a flag that the next Start clears, which is harmless. A test should call Start and Stop back to back and check that Run sees IsStopping() and that WaitForStopped returns.